When the settings modal opens, each player-pref toggle shows its configured default rather than the value the player has saved. A toggle that was changed earlier appears reset, which misleads the player. It should reflect the stored preference and fall back to the default only when nothing has been saved.

In the setup method of PlayerPrefToggleModalOption, once setupData is matched as PlayerPrefToggleSetupData, the code stores the pref key and the WriteImmediately flag. It then calls targetToggle.SetState_Silent with playerPrefSetupData.DefaultValue. So the toggle always opens showing the default, whatever the player saved under PlayerPrefKey. The fix is to read the stored value with PlayerPrefs.GetInt(prefKey, fallback) and treat 1 as true. The fallback is DefaultValue turned into 1 or 0, so an unset key still shows the default.

I keep SetState_Silent. Showing the stored value should neither fire the change handler nor write it back, and I update the comment to say "stored value". The pref is read as an int, so the code that writes it probably stores 1 or 0 too; that still needs a check. Under this compare, any stored value other than 1 shows as off. A test should cover three cases: a missing key shows the default, a stored 0 or 1 overrides the default, and setup triggers no write or handler call.